The installer UI tracks which operation is running (install, modify, repair, uninstall or cancel) in an engine string variable. The window code, the bootstrapper application and several view models each type these state names out by hand as raw literals. One misspelling would silently drop into the "unknown means Install" fallback, which shows the wrong progress and finish screens or runs the wrong logic. I want every place that writes, compares or switches on these state names to take them from one shared definition. The stored values must not change.

Today the main window code seeds the internal state with the literal "Install" when it starts up. It then switches on `Bootstrapper.GetString(Constants.TSC_BOOTSTRAPPER_INTERNAL_STATE)` in two places: once to pick a `ProgressState` and once to pick a `FinishState`. Both switches match the literal strings "Install", "Modify", "Repair", "Uninstall" and "Cancel", and both send anything unmatched to the Install branch through `default`. The back-navigation switch matches "Install" and "Uninstall" the same way, and it writes "Uninstall" again when the command line asks for an uninstall. The cancel confirmation writes "Cancel". The same five words are also written and compared by hand in the bootstrapper application's detect and package-execution handlers, in the change-panel view model, and in the finish view model's launch check.

That spread is the problem. The variable name already has a shared constant, but the values it holds are retyped at more than a dozen sites. The `default` fallback makes a typo especially quiet. A misspelt "Repiar" written by one component would never raise an error. The reader would just treat it as Install, start the marketing animation, and show install wording. The compiler cannot catch any of this while the values are bare strings.

I plan to add one named constant per state to the existing `Constants` class and route every site through them. They must be true `const string` fields, not `static readonly`, because C# only accepts compile-time constants as `case` labels. A `static readonly` field would break the switches. I am also not turning the states into an enum here. The value goes through the engine's string variables, so an enum would need conversion at every `GetString` and `SetString` boundary, and the switches would change shape. Named string constants remove the duplication and leave the stored representation alone.

The constants' values have to be byte-for-byte the strings used now. The variable probably survives beyond a single component, and ordinal comparisons like `Equals(..., StringComparison.Ordinal)` depend on exact case. The `default` arm stays grouped with the Install case, so unknown values still behave as Install. In the bootstrapper application, the mapping that writes Uninstall for both `LaunchAction.Install` and `LaunchAction.Uninstall` keeps its meaning. Only the literal it writes changes. Some calls there still spell the variable name as a literal rather than using the existing name constant. That is separate from the state values, and I am leaving it out of this pass.

Every producer and consumer has to move in the same pass so nothing keeps a private copy. That covers this window file, the bootstrapper application's package begin and complete handlers, the cancel path, the detect-time state assignment and the feature-switch check, plus the repair, modify and remove commands in the change view model and the start-product check in the finish view model. Afterwards I should search the project for any remaining quoted "Install", "Modify", "Repair", "Uninstall" or "Cancel" used as a state value, and check that none are left.

A test should pin the five constant values to their current exact spellings, so a later edit to a constant cannot quietly change what is stored. It should also drive each state through both view-model mappings. Each of the five values should map to the matching `ProgressState` and `FinishState`, Install should set `StartAnimation`, and an unrecognised value should still land on the Install outcome.